The model spec builder hardcodes the format version and every numeric limit it publishes: source size, image count, nesting depth, batch insert size, font-size and document-size bounds, image width, layer and float page ranges, and float position and size in millimetres. These literals repeat values the parser and validator already define. If one side changes, the spec quietly drifts and tools that read it get wrong bounds. The published spec should always match the limits that are actually enforced.

Right now Build() fills FormatVersion with the literal 1. It hands XsdocSpecLimits a long positional list of bare numbers, such as 1048576, 200, 32, 262144, then 6d/72d, 8d/14d, 1d/200d, 1/9 and 1/500, and then the float ranges 0d–210d, 0d–297d, 5d–210d and 5d–297d. Nothing ties these to the constants the rest of the code enforces, so a change to, say, the maximum nesting depth would leave the spec advertising the old value. The fix is to read each value from its source of truth: format-wide limits from XsdocFormat (CurrentVersion, MaxSourceBytes, MaxImages, MaxNestingDepth, MaxOpBatchInsertBytes) and value ranges from XsdocValues (SizeMinPt/MaxPt, DocSizeMinPt/MaxPt, ImageWidthMinMm/MaxMm, LayerMin/Max, FloatPageMin/Max, and the FloatX/Y/W/H Min/Max Mm pairs). XsdocValues already supplies BorderStyles and LengthUnits here, so this follows the existing pattern. I need to confirm that all of those members exist with matching types (int versus double), because the record constructor is positional and a wrong type or order would either fail to compile or silently swap a pair.

The Header and EmptyTemplate strings still say "v1". The doc comment links them, but I'm leaving them literal for now. A test should build the spec and check that each limit field equals the matching XsdocFormat/XsdocValues constant, which catches any order mix-up among the many min/max pairs. It should also check that FormatVersion equals CurrentVersion and that the header text matches that version.